In the example scene, both the Player root and its solid Body child are tagged "Player". Only the Body box should carry the tag, so anything that looks the player up by tag finds one object, the one with the collider. The player must still sink in water.

Right now the setup builds the Body box with `Box`, parents it under `player`, and then tags it by reaching back through `player.transform.GetChild(0)`. That relies on the box being the first child. It also tags the root `player` itself. So two objects answer to "Player": the collider-less root, which holds the `Rigidbody2D` and `Animator`, and the child box. A tag lookup can return either one. I'll keep the box in a local `playerBox`, parent it, and tag only it. That removes the dependence on child order and the duplicate tag together.

The risk is any code that looks up "Player" by tag and expects the root, for example to get the `Rigidbody2D` or `Animator`. After this it gets the child instead. Those callers still need a look and may need to go through the parent.

The comment says the player sinks because `WaterDetection` finds no body on the child box. That arrangement stays the same, since the box stays a child and the body stays on the root.

A test should check three things: exactly one object is tagged "Player", that object is the Body box with its collider, and the root is untagged. It should also confirm the player still sinks.